Several source files carry using directives for namespaces they no longer use, and some name namespaces that may not exist at all. Trim each file's imports down to what the code actually needs, so the project builds cleanly, without stale-namespace errors or warnings, and dependencies stay readable.

This file imports the four PPS.Fertigungsaufträge.DatenBanken namespaces (the base one and the Fertigungsauftrag, FertigungsauftragPosition and FertigungsauftragsMaterialPosition sub-namespaces). It also imports PPS.Planung.Technologien.effektiveNutzung and WaWi.Textmodul. As far as I can tell, nothing in the body resolves a type through them. The kept imports (Druckoptionen, Kalkulation.Datenklassen, PositionenUndCollections and its MaterialZuordnung sub-namespace, and the WaWi article and partner namespaces) probably cover everything referenced. Related code now qualifies MatZuordnungBase, MaterialPosition and BaugruppenPosition under PPS.Planung.Technologien.PositionenUndCollections.MaterialZuordnung, so that is where those types should resolve. Other files get the same pruning, and one moves to namespace PPS.Betriebsmittel.

I am only removing imports, not adding aliases or full qualification, because nothing here appears to depend on them. The risk is an extension method or a type that quietly resolves through a dropped namespace, or an ambiguity that a kept import now exposes. So the real check is a full build of the project, plus a look at callers of anything that moved to PPS.Betriebsmittel.